The byte-reading helpers used by the header parsers and the file ripper are named as little-endian readers (ReadIntLE, ReadLongLE), but they read the high byte first, which is big-endian. The sample decoder has the same mismatch in its 16-bit reader. This misleads anyone adding support for a new format or checking an existing one: they may pick the wrong helper or "fix" code that already works. The helpers should be named for the byte order they actually read, everywhere they are used. How every existing format is parsed and decoded must stay exactly the same.

In this header parser, ReadIntLE returns buffer[Offset] << 8 | buffer[Offset + 1], and ReadLongLE shifts buffer[Offset] into the top byte and buffer[Offset + 3] into the bottom byte. Both read the most significant byte first, so they are big-endian readers with little-endian names. The parser uses them for the header size at 0x02, the sample rate at 0x08, the total sample count at 0x0C, the version word at 0x10, and the loop fields. It compares the version word against 0x01F40300 and 0x01F40400. Those constants only match because the read is big-endian. The shared helper class has the same mismatch in its public ReadIntLE and ReadLongLE. That same class already has a genuine little-endian reader that takes buffer[Offset + 3] as the top byte, so the wrong names sit right next to a correct one and are easy to confuse.

The problem is the names, not the arithmetic. One fix the code seems to invite is to keep the LE names and change the bodies to really read little-endian. That would break parsing of every format that depends on these helpers today. The magic and version comparisons, such as 0x01F40300 here and the 0x69616470 check in the other parser, would stop matching. Sample rates, loop points and lengths would come out byte-swapped. So I keep each body exactly as it is and rename ReadIntLE to ReadIntBE and ReadLongLE to ReadLongBE. In the decoder I apply the same rename to get16bitLE, which becomes get16bitBE. Only the identifiers change, so nothing about behavior can shift.

There are a few details to respect. The private ReadIntBE in this file returns int, while the shared one returns uint. I leave both return types alone, because callers cast them differently, for example (short) when filling APDCM_Info. The bounds checks stay as they are. The parser still rejects a buffer shorter than 0x14, and still rejects a header size under 2 or with HeaderSize + 4 greater than BufferLength. The loop-start scaling by NbOfChannels * 18 / 32 also stays the same.

Every call site has to change together: this parser, the other header parser that goes through the shared helper object, the ripper's GCUB and VAG detection, and the decoder's initial sample reads. Because the old names disappear, any call I miss fails to compile rather than running with the wrong logic, which makes the sweep easy to verify. The files not covered here probably also call these helpers and still need a look. I leave the existing genuine little-endian reader as it is.

A test should pin down the byte order under the new names. On the bytes 0x12 0x34 0x56 0x78, ReadLongBE should give 0x12345678 and ReadIntBE should give 0x1234 from the first two bytes. A second test should parse a header built with the 0x01F40300 version word and known sample rate, total samples and loop fields. It should check that the parsed values match what the parser produced before the rename. A case with a buffer shorter than 0x14 should still return -1.